The test suite is organised around a numbered job list: method names carry prefixes such as Job21_ or Job1_, and comments say things like "Jobs 21 to 32" or "Job 23: the animation events of jobs 3, 9, 12, 17". Anyone who has not seen that list cannot tell what those numbers mean. Names and comments should describe behaviour in words, so a failing test's name tells the reader what broke and the suite is readable without an outside checklist. What each test checks must stay the same.

Each test class in this suite ties its tests to a job number. In this file the header comment reads "Jobs 21 to 32: the parts other code calls and the Samples scene". Every [Fact] or [Theory] is named like Job21_SubmarineDistanceBarIconText, Job22_BulletMovesThenResetsAfter100, and so on up to Job32_CooldownMaskFollowsButton. A few comments also lean on the numbers. Job 23's comment names "the animation events of jobs 3, 9, 12, 17". Job 28's comment starts with "Job 28, one case per login mode". The job-21 comment uses a parenthetical "(the icon clamp at 1 %, 12 below the bar's tip, included)". The other test files do the same thing: Job1_ to Job9_ in the lobby tests, Job10_ to Job16_ plus a "jobs 10 to 16" header in the run tests, and "Job 17:" to "Job 20:" in the comments beside Result, Review, Sound and BackKey.

The numbers are the whole problem. They point at a list that lives outside the code, so a test runner showing "Job23_AnimationEventsThroughARun failed" gives the reader a number they cannot look up. Every part after the underscore already describes the behaviour on its own. The fix is to drop the JobN_ prefix and keep the descriptive remainder. Each method then becomes SubmarineDistanceBarIconText, BulletMovesThenResetsAfter100, HelperSample, CooldownMaskFollowsButton and so on.

I could have kept the numbers and added a legend comment at the top, but that still keeps everything dependent on an external ordering. I could also have renamed the methods more ambitiously. I don't see the need, because the existing suffixes already read well and keeping them keeps the change mechanical. Comments that only repeated the number lose it, and comments that cite other jobs are rewritten in words. The job-23 comment becomes "The animation events of the lobby camera, the run, the combo and the result, and Self_AniEventMgr, in one run". Those are the subjects that jobs 3, 9, 12 and 17 cover, judging by the Job3_LoadingTheGame, Job9_StartingARun, Job12_NotesAndCombo and Result names elsewhere. The job-21 comment turns into a plain sentence: the icon is clamped at 1 % and sits 12 below the bar's tip. The file header becomes "The parts other code calls and the Samples scene".

I need to watch for name collisions. In the lobby file, Job1_IntroAndConsentOnFirstRun and Job1_ReturningPlayerEntersByItself share a number but have distinct suffixes, so they stay distinct after the prefix goes. In the run file, the stripped names Road, HP and Pause could clash with helpers in the same class. Run(), Roads, Drive and Live appear there, but Road is singular and Roads plural, so they differ. I still want to check the whole class for an existing member named HP, Road or Pause, because C# won't allow a method with the same name as a field or property. The [Theory] HelperSample keeps its InlineData rows and parameters unchanged, and the test bodies are not touched at all.

Anything that filters tests by name, such as a CI script or a "--filter Job" pattern, would stop matching. That probably needs a look in the build configuration, but none of it lives in the test files themselves. No production code changes.

There is nothing new to test. The check is that the suite compiles and runs the same number of tests with the same outcomes. Each test keeps its assertions, so a pass under the new names means only the labels changed. I'll also search the test files once for any leftover "Job" strings in names or comments.